In a model that lacks an angular or a linear dimension type, building dimension rules crashes, for example when opening the spool sheet's rules. The rules should still be built: rules of the style the model has use its type, and rules of the missing style keep the type they already name.

In this loop each rule's DimensionType is set from options.AngularDimensionType.TypeName or options.LinearDimensionType.TypeName, according to its BradeliaDimensionStyleType. Rules of any other style get an empty string. Those option types come from the first matching type in the document. Where the document has no type of a style, the lookup used to call .Name on a null result and throw. Now that those lookups return null instead, this loop would throw on .TypeName. I read the type with ?. and fall back with ?? to rule.DimensionType. That way a rule of the missing style keeps its own name rather than being blanked, which would make it look like a rule with no type.

I leave the empty-string branch for other styles alone. The same expression sits in the spool sheet conversion in another file and needs the same fix. A test should build a model with only a linear type. It should check that the spool sheet's rules are still made and that the linear ones carry that linear type name.